The example console program only exercises the Common module (session check and consent lookup) and the TIP system module, so anyone following it has no sample of the prescription and insurability calls. Please extend it to show how to fetch a prescription by its ID and how to request insurability as a pharmacist, printing each result.

Today the sample's main routine builds a Common module, prints hasValidSession and GetConsent for one social security number, and then creates a TIPSystemModule through Activator.CreateInstance and calls init(common) on it. Nothing in the sample touches RecipeModule or MyCareNetModule. Someone integrating those modules has to guess how they are created and set up, and the sample does not smoke-test them.

I will follow the existing TIP pattern so the sample stays consistent: create each module with Activator.CreateInstance, cast it, and call init with the shared common instance. These calls go after the consent check and before the TIP block. For Recipe I call getPrescription with a sample RID and print the patient ID, prescriber ID and prescription text. For MyCareNet I call getInsurabilityForPharmacist with placeholder credentials and identifiers and today's date as yyyy-MM-dd, then print the message ID and the XML. The result objects are probably non-null on success, but a failed call could still throw or return null, and I leave that unhandled as the rest of the sample does. Running it against a working environment should print both lines without errors.